When the notification manager runs on the program's single shared UI thread, a popup does not go away after its staying and hiding time if a modal box is open meanwhile, for example the feed's login dialog. Under Mono the popup stays on screen indefinitely, covering part of the desktop, and the manager never drops the event. A popup should disappear on schedule, and the manager should end with no pending events, whether or not a modal dialog is showing.

Once the slide-out finishes, the popup's OnHidden just calls Close(). Under Mono, Close is ignored while a modal box belonging to another window is active. So on the shared UI thread, where the manager and a dialog opened by the feed run on the same message loop, the popup form stays alive and visible. It is never disposed, its event stays shown, and the manager's Count does not fall to zero.

I won't try to detect the modal dialog or defer the close until it is dismissed. Instead, OnHidden checks IsDisposed after calling Close(). If the form is still alive, it sets Visible to false so the popup leaves the screen right away, then restarts the existing timer at StepInterval. The timer's tick handler gets a new case for States.Hidden that calls Close() again, so the form keeps retrying on later ticks until Mono accepts it. This assumes the state is already Hidden when OnHidden runs, which I should confirm. On platforms where the first Close works, IsDisposed is true and nothing else happens.

The test has to reproduce the shared-thread setup. I run it in its own AppDomain so UIThreadSyncContext.Share does not leak into other tests. A background STA thread shares the context, starts the manager and runs Application.Run. Then I add a short event with DelayStaying 300 and DelayHiding 400 and wait until it is shown. Next I post a modal Form onto the shared context; a WinForms timer closes it after 2500 ms. The test asserts that the event is no longer shown and the manager's Count is 0 within 8000 ms, and it shuts the manager down in a finally block.